The compact switch (LockManager.AK with the second argument true) has no test coverage. Add a regression test that runs it on a real template database and confirms three things: the database file still exists, a backup copy sits beside it, and the result can still be opened.

The test class already works with a temporary folder in `dir` and ends with license assertions. Nothing currently exercises `LockManager.AK` when its flag is true. The name `AK` is unclear. From how it will be used here, the true flag probably means "compact". That path should leave a `tasks.backup1.tmdb` next to the original and a database that still opens. If compaction silently broke the file or skipped the backup, users would lose data. So I want an end-to-end check rather than a check that only inspects the code paths.

I'll copy the shipped `New_tmdb.dat` template, reached from the test's base directory through `..`, `Drabetro.TaskMerlin` and `Templates`, into `dir` as `tasks.tmdb`. Then I call `AK(db, true)`. The test should assert three things: the database still exists, the backup exists under that exact name, and a `SimpleDBPort` with `Filename` set can `Connect()` before I disconnect it. Connecting through the real port is a better check of "compacted, not corrupted" than comparing file sizes. The relative template path depends on the build output layout, so it probably needs a look if tests run from elsewhere.